Several view models in the job configuration mode store a value in a temporary local only to test or assign it on the next line. This adds noise when reading the code. The wanted outcome is to inline those values with no change in behavior.

In OnAddProtocolIndex the result of Task.AddProtocolIndex() is kept in a local bool and then tested. In the image-cropping path, ConvertBitmapTo96DPI's output goes into a local img before being assigned back to srcImg. Neither local is read anywhere else, so each can be inlined. AddProtocolIndex still runs exactly once, before the branch. The DPI check and the comment saying the conversion must come before the crop-size comparisons stay as they are. The same pattern appears in sibling view models: a tmp local when restoring SelectedIarTreeItem, and a retVal local in GetPopupInformationIDsTranslationIDsDictionary. I am cleaning those up the same way.

I am deliberately not touching the repeated (BitmapImage)srcImg casts, because that would go beyond a local-variable cleanup. There is no behavior to pin down here. Existing tests for adding a protocol index and for the DPI normalization and padding should still pass unchanged.